The handler's init settings test checks that pluginPath, isAdmin, the alias config and RootPath reach the handler and its page. It does not check the two professional licence limitation settings. If either stopped reaching the page, nothing would notice. Both should be pinned.

InitSettingsReachTheHandler starts a handler through Logs.Start with name/value pairs: AliasConfig, pluginPath, isAdmin and RootPath. It renders web.xml and asserts four things. The alias text appears, pluginPath and isAdmin come out as script variables, and PdbRootPath equals RootPath. The professionalLicenseLimitation and professionalLicenseLimitationTemplate settings probably follow the same route into GetHtml, but nothing checks them. I still need to confirm in the handler that they are written out at all, and in what form.

I'll extend this test rather than write a new one. Logs.Start already takes extra pairs, and the test's purpose is to show that init settings reach the output. The assertions should pin the exact form, not just the presence of the names. The flag is a bare boolean, "var professionalLicenseLimitation = true;". The template is a double-quoted string, unlike pluginPath's single quotes. I'll give the template a value with a space, "Professional only", so the test also catches any quoting or escaping that mangles a multi-word value.